Today the shared fixture creates the "clerk" login through the server's own guard, on the thread that opened its hosts, before any test runs. As a result, the client login test only ever authenticates against a user the server made for it, and it never shows that a login can be created from the client side. I want the client guard test to create the clerk itself and to assert that this succeeds, before it checks the wrong and the right password. The fixture should still prove that the server's own screens work on their host thread, by reading its seeded gateway data.

At the moment the fixture drops the database, starts the server install, and then calls `Server.Run` to resolve `IGrasslandSecurityGuard` and call `CreateUser("clerk", "Secret-1", "clerk@example.com")`. If that returns false, it throws. The client test `LogIn_ThroughTheClientGuard_TakesTheRightPasswordOnly` then expects the string "GrasslandClientSecurityGuard False True clerk", which covers only the type name, the two `Authenticate` calls and `CurrentUser`. The gateway test separately counts `AccessRight` through the client and expects 3, which the comment there attributes to FileOrganizerContext's initializer.

This leaves a gap. The client's `CreateUser` path is never exercised, and the login test depends on setup that lives somewhere else. I want the test to own its user. It should call `guard.CreateUser` on the client guard and put the result right after the type name in the joined string, so the expected value becomes "GrasslandClientSecurityGuard True False True clerk". Because `dropDatabase()` runs in the fixture, the clerk should not exist yet and the create should return True. I should still check whether any other test in this class relies on the clerk existing before this one runs. Test order isn't fixed, so such a dependency would now fail intermittently.

The fixture's server-side call still has a purpose beyond making the user: it checks that the server's own screens can work on the thread that opened its hosts. I keep that check, but aim it at data the server already has. It resolves `IServiceBase<AccessRight>`, counts `GetCollection()`, and throws if the count isn't 3. That moves the seeded-rights assertion from the gateway test to the fixture, where it also checks the server's thread. I could have left the count in the gateway test and added some other server-side read, but counting the rights twice would be redundant. The gateway test is about creating, listing and deleting a configuration, so the rights count doesn't belong there anyway.

The gateway test therefore drops the `rights` variable and its comment, and its expected string shrinks to "Invoices 1 0". The rest stays as it is: the SQL check of name and destination path, `GetItemById`, the listed count, the delete through `IDeleteService`, and the `Audit_Deleted` query afterwards. The exception message in the fixture changes to say that the gateway access rights are missing rather than that no login was made.

The tests should then pin down three things. The client guard can create a login and reports True. A wrong password is refused and the right one accepted, with `CurrentUser` set to "clerk". The server, on its own host thread, sees exactly the three seeded access rights.